Several download and loading helpers misbehave. Asking for a file that is already cached often never answers, because the success callback does not fire. Asking for a single file while a batch is downloading can cut a transfer short or drop the wrong queue entry. A file or texture taken out of the queue cannot be asked for again. A menu bundle does not find its cache. A scene whose load failed is ignored when requested again. A tween started from another tween's finish callback, and the pointer position on a phone with no finger down, also need checking. Each case should behave correctly and be covered by tests.

These are all behaviours the app depends on during normal use, so I want component tests that exercise each one against the shared test server. In DownFileUtil, `cacheDirectory` and `loaderList` start uninitialised. When a file already exists in the cache, the coroutine falls straight to `loaderList.RemoveAt(0)` and never calls `success`, so a caller waiting on a cached file hangs. A single file requested during a batch assigns a new `WWW` to `www` while the batch's transfer is still using it. When either one finishes, it drops the head of the list, which may not be its own entry. The fix is to wait until `www` is free, remove the URL by value, and call `success` for cached files.

FileLoader has the same positional flaw. On error it removes index 0 rather than the URL that failed. A cached file gets state "Loading" and its `successEvent` never fires. `StopLoadFile` takes the URL out of the queue but leaves its state at "Loading", so `IsLoaded` still reports it as busy and a later request is probably treated as already running. The state should be "Down" for a cached file, with the callback fired at once, and "None" after a stop. I expect TextureLoader to rely on this path, so a texture stopped before its turn should hand back `defaultTex` and load properly when asked again. How TextureLoader wires that up still needs a look.

In AssetsManager, `DownLoadAsset` hard-codes `name` as empty and `fileExists` as true, so it never consults or fills the cache. I'll derive the name from the text after the last '/' and check it under `CachePath.TexturesCacheFile`. In WebLoadManage, `lastUrl` blocks a repeat request even when the previous load brought no bundle. Clearing it whenever the completion arrives without a bundle lets the same scene be retried. I prefer that to making every caller call `ClearHistory`, because the manager is the one that knows the load failed.

Some neighbouring fixes belong with this work. FileHelper should split paths with `Path.GetFileName` so that '\' also ends the folder part. WebConnect should dispose `www` in a `finally` block so a throwing callback cannot leak it, and its `Send` overload should pass `headers` through instead of null. A server-side test checks that the loading bar goes away after deleting a case and after calls made offline. For the chained tween and the phone pointer, the underlying code still needs a look, and the tests will show whether it already behaves.

The first test pins down that a repeat `DownSingleFile` on a cached file answers synchronously with "cached". It also checks that a single file requested mid-batch and the batch files all land in the cache with exactly their own content, each server file holding its own relative path, and that `Host.Errors` gains nothing. For FileLoader it checks that a cached file reports ("Down", true) immediately and that a stopped queued URL reports "None". For textures it checks the default texture first, then a real 3×2 texture once the same URL is requested again.

The second test loads `scene1_pc.unity3d` as "Menu", expects a "main" GameObject and a cached copy of the file. It then requests a scene under an unreachable URL with a random name, checks that nothing loads, copies the bundle into the cache under that name, and expects the same `SceneInfo` back on a second request. It restores `LoadResEvent` in a `finally`. The third test chains two 0.2s tweens and expects the final position (10, 20, 0). It then sets the platform to IPhonePlayer with no finger down and expects `EDInput.MousePosition` to be (120, 80), restoring the platform afterwards.